The admin event journal model builds its event-group code table and its archive filtering from locals with vague names: a reused list called `tmp` in the constructor, another `tmp` holding the archive records, and a boolean `f` meaning "some group checkbox is ticked". Readers have to trace each use to see what these hold, which makes the filtering rules around channel 100 and channels above 100 hard to review. I want these locals renamed to say what they contain, with no change in behaviour. That should make later changes to the grouping and filtering safer.

In the constructor the model fills `code`, a dictionary from a group index to a list of event codes. Some groups get inline list literals. Others are built in a local called `tmp`: group 5 from the range 17 up to 38, group 7 from 6, 9, 10, 11 plus the ranges 52–56 and 134–136, and group 14 from 70 up to 134. Each time, `tmp` gets a fresh list before it is handed to `code.Add`. Because a new list is created every time, the dictionary entries never share one instance, so reuse is not a problem. The only problem is that the name tells the reader nothing. I'll call it `codes`, since it always holds the event codes for one group.

The archive-loading method reads `driver.AdmEventsArhivBuffer` into a local, also named `tmp`, and narrows it step by step. When `Flag16` is off, it ORs `Flags[4]` through `Flags[15]` into `f`. If `f` is true, it keeps records with `Ch == 100` (only when `Flag0` is set) or `Ch > 100`, and then limits the `Ch > 100` records to codes in the selected groups. If `f` is false, it keeps only channel-100 records, and only when `Flag0` is set. At the end it assigns the result to `Result`. I'll rename the list to `records`, because it holds `AdmEventsRecord` items. I'll rename `f` to `anyGroup`, because it answers whether any group filter is selected.

I'm choosing a rename rather than pulling the code-table construction into a helper, or merging the two chained `Where` passes into one. That restructuring is tempting; the first pass is redundant given the second. But it would change how the logic is shaped, and any slip would alter which events show up. Keeping every expression, bound and branch exactly as it is means the only risk is a missed occurrence. The compiler catches that, because the old names stop existing. Changing the `it.Ch == 100 || it.Ch > 100` condition is out of scope too.

The new names must not collide with anything already in scope, such as fields or other locals in these methods. `Result`, `_Result`, `content` and `Flags` are already in use, and `codes`, `records` and `anyGroup` differ from all of them. The lambdas use `it` as their parameter, so they are unaffected. Only this file changes. No other file could refer to these names anyway, since locals can't be seen from outside a method.

Since behaviour must stay the same, a test should pin the current output. For each group index from 4 to 15, it should check the exact contents of `code`, including the range endpoints: 17 and 37 for group 5, and 70 and 133 for group 14. It should also run the archive filter against a fixed buffer that mixes channels at 100 and above 100 with various codes. The cases are: `Flag16` set, which returns everything; no group flags, with `Flag0` on and off; and selected groups, with `Flag0` on and off. The result should be the same before and after the rename.